The agent's command-line parser accepts options both as "--name value" and as "--name=value". We want one option syntax only, "--name value" with flags taking no value. That keeps parsing, help text and documentation consistent and predictable for anyone scripting the agent.

Today CommandLine takes the text after the leading dashes as the option name. If that text contains an '=', it splits it into name and value. It rejects a flag given that way with "Option --{name} nimmt keinen Wert." Otherwise a non-flag option takes the next argument as its value, and it fails with "braucht einen Wert" when that argument is missing or starts with "--". I will drop the '=' branch entirely instead of keeping it as a tolerated alias, so only one path sets a value. The class summary has to stop mentioning the "--name=value" form.

The edge case is what "--token=abc" does afterwards. The whole string "token=abc" becomes the option name. Because it is not a flag, it then takes the next argument as its value, or fails with "braucht einen Wert" if there is none. A "--force=x" no longer gets the dedicated flag message. Whether unknown option names are rejected later, so users get a clear error, still needs a look. Tests should pin down that "--name value" and bare flags still parse, and that the '=' form is no longer split into a name and a value.